Two problems with touch controls and jumping. First, jumping with one finger while another finger holds a movement button is unreliable: the jump only registers when the jump-button touch happens to be last in the touch list. Second, when the player jumps and lands on something higher than where the jump began, such as a ledge, the jump animation never returns to normal. Any finger on the jump button should trigger a jump, and landing at any height should end the jump state.

In the touch loop, each touch writes `uButton`. It is set to 1 if the finger is inside `upRect` and otherwise reset to 0. So whichever touch comes last decides the value, and a move finger listed after the jump finger cancels the jump. The right fix is to clear `rButton`, `lButton` and `uButton` once before the loop whenever there are touches. Then each touch can only switch a button on, and dropping the `else` keeps the result the same whatever order the touches arrive in. I reset the movement buttons at the same point so that each one is on only while a finger is actually on it.

The jump state follows the same pattern in both jump blocks. While falling, `index` is the ceiling of (current − ground)/5·3, and `state` goes back to "Normal" only when `index` is 0. That only happens when the player comes down to `playerGroundPos` or lower. On a ledge above the take-off height, the index never reaches 0. My plan is to OR in `IsGrounded()`, though I still need to check that it reports actual contact. I'd rather not reset `playerGroundPos` mid-air. Tests should cover three things: landing on a raised collider ends in "Normal" well above the ground, a two-finger touch with movement plus jump still climbs higher, and the left button's texture goes back to its normal state once the finger is off it.